The two opening stages, Tutorial_Prison and Tutorial_PrisonWeapon, are built empty today. The prison stage should run its tutorial. Meeting the doctor should complete it, block attacks until then, and bring out the dash manual step. The weapon stage should hide the bottom HUD until the main weapon is equipped. A new save should play as the prefabs intend.

Right now the registration method builds Tutorial_Prison at (-4, 0, 0) and Tutorial_PrisonWeapon at (-6, 0, 0) with CreateStage and registers the bare result. Nothing on those stages drives the tutorial. The player never meets the doctor, the PlayerIgnoreCommand buff is never applied or removed, and the bottom HUD is never hidden on the weapon stage. Building the boss stages and calling MapObjects.Register can stay as they are.

I'm keeping CreateStage as the single place that makes the stage root. The tutorial parts go in a separate static builder that takes the root and gives it back, so each RegisterStage call just wraps CreateStage in it. That way the tutorial wiring (sequence, talk, triggers, buff, manual point, HUD controller, persistent and active calls) stays in one place, and MapObjects and the stage code don't fill up with it. The stage is built inactive, so the components have to be added before it is enabled.

Tests should cover these behaviours:
- Walking left opens the doctor's talk.
- Closing the talk marks MeetDoctorInPrison complete and activates ShowManualDash.
- The buff blocks NormalAttack but not Move until completion.
- With the doctor already met, the dash card appears at the manual point.
- Moving to the weapon stage leaves the bottom HUD at (0, -400).